The PVP score-ring tests depend on whatever gem balance earlier tests left on the player. When a previous test spends gems, the paid "change rival" step fails, and the test breaks for reasons unrelated to what it checks. Each score-ring test should start with enough gems for the paid rival changes it performs, so that test order and earlier spending no longer matter.

Right now OpenScoreRing only sets p.U.vigor to Tables.Config.pvpScoreConfig.max_vigor on the server before clicking into the points race. The matching test only resets p.U.pvp_score_refresh_time to 0 before pressing btn_match. Neither step touches p.U.gem. Changing rival past the free change probably costs pvpScoreConfig.cost_coins, charged in gems. So the outcome depends on leftover state: if an earlier test drained gems, the paid change is refused and later waits time out.

I'll add the gem setup inside the same OnServer lambdas that already prepare vigor and the refresh time, so each test's preconditions stay together. I'll use Math.Max(p.U.gem, …) rather than assigning a fixed value. That only raises the balance to the floor and never lowers a balance that other assertions might read. For the ring opener the floor is 2 * cost_coins, enough for two paid changes. The match test only needs one cost_coins, on top of the refresh-time reset that makes the day's changes count as unmade. I need to check that System is imported for Math, or else qualify the call. If cost_coins were zero, the floor is a no-op, which is fine. The tests themselves should still pin down that a paid change actually deducts gems, now that the starting balance is known to be sufficient.